The replay selection menu misbehaves while it is leaving and when it lists slots. Now that a chosen action really waits about 18 frames before running, the menu stays up in the meantime. If it is still inside its 40-frame slide-in, its items switch on anyway, and Pause or Cancel can still back out on top of the action already picked. Slot lines also lose their column alignment whenever a header field is missing. A header that reads as nothing gives a null line instead of showing as an empty slot. The menu should ignore input once it is leaving, keep columns lined up, and show unreadable slots as empty.

Right now the update loop counts `time` up and calls `EnableMenuItems` when it reaches `endTime` (40), whatever else has happened. The Pause/Cancel check also runs on every frame and resets `ReplayModeData.OnReplay` and `MenuIndex`. Up to now that was mostly harmless, because `WaitToDoTask` called `WaitFrame(18)` without starting it, so `Task` ran at once and the menu was gone. Once that coroutine is actually started, `Task` is set but runs 18 frames later. During that gap the menu can re-enable its items at frame 40, or react to a cancel. Both are wrong once a choice has been made. The simplest guard is the state the menu already has: `Task == null` means nothing is pending. I add that condition to the 40-frame enable and to the cancel branch. I do not want to add a separate "leaving" flag, because it could drift out of step with `Task`.

The slot description builder pads each present field to a fixed width. PlayerName is 8 plus a space, Date 9, Time 6, MyPlaneName 7, score 10 plus a space, LastStage 4 and SlowRate 5. The blank strings used for missing fields don't match those widths: they are 8, 8, 8, 15, 10, 3 and 4 characters. So any slot with a missing field shifts every later column. I make each blank exactly as wide as its padded counterpart. Field values longer than their pad width can still overflow, but that is not what this fixes.

When `Replay.ReadTitle` returns null, `text` stays null and the method returns null. The slot then has no description at all. I return `NullDescription` in that case, which is probably the same empty-slot text the catch path already uses; I should confirm what the catch returns. An empty `MyPlaneData` list still throws and falls into the catch.

A test should cover several things. Cancel pressed after an item is chosen, but before `Task` runs, must do nothing. Items must not enable at frame 40 when `Task` is already set. Slot lines with null fields must have the same length and column offsets as full ones. A null header must produce the empty-slot text. I should also check other menus that use the same `Task`/`WaitToDoTask` pattern for the same input gap.